The monster evolution confirmation shows only the limit-break rates, so the player cannot see which materials and how much money an evolution will cost before saying yes. When the server refuses an evolution, for example because materials or money have run out, nothing happens on screen. No message appears, and the previous evolution's result name stays up as if it still applied. The confirmation should also list the required materials by monster name and the price. A refusal should clear the old result and show a dialog with the reason code, so the player understands why nothing changed.

Today MonsterEvolution opens the confirmation with the rates only. On "yes" it adds a LoadJsons_EvolveInventory to the root and sets onFinish to OnEvolutionFinish. The loader only calls onFinish when result_code and data_status are both 0. On a refusal the callback never fires: Label_result keeps the last evolved name, no dialog appears, and the loader component is never destroyed. Each later attempt probably adds one more component to the same object.

I want the loader to always call onFinish and pass null when the call is refused. MonsterEvolution can then tell the two cases apart. I could have added a separate error callback, but a nullable result keeps one path, and that one path is also the place to destroy the loader. To destroy the right instance I capture the loader in a lambda and hand it to OnEvolutionFinish. On null, the code clears the result label. It takes result_code if that is non-zero, otherwise data_status. It formats the "MonsterEvolution.Refused" message, splits it on commas into three parts, and shows DialogController. The material and price text comes from UtilityGame.CalcEvolMaterial and CalcEvolPrice. I map material indices to MstMonster names, join them with "、", and pass them through a "MonsterEvolution.Cost" message into Label_cost. Both message keys and the Label_cost widget probably still need adding in the message resources and the prefab.

One edge case is a refused message that does not contain at least three comma-separated parts. The text[2] lookup would then fail, so the resource string has to keep that shape. Another is a success followed immediately by a refusal: the list is redrawn after the box reload, and the refusal must not leave a stale loader behind.

The test should set up two evolvable monsters and only enough materials for one. It should assert that the cost label reads "素材: スライム、スライム　お金: 1,000" and that the first evolution succeeds with the expected inventory and money. It should wait for the list to redraw, then tap the second monster. That should give the dialog "進化,進化できませんでした。素材かお金が足りません。(139000)" and an empty result label. The inventory should be unchanged, and no LoadJsons_EvolveInventory should remain on the screen object.